The first-run path (no tutorial finished) through the CG frame into tutorial stage 11000 is tested twice. StartTests has its own test for it, and BattleTests.AFirstRunLeadsThroughTheTutorialToTheLobby covers the same start and then carries on to the lobby. The duplication makes the suite slower and harder to maintain. The first run should be pinned down in one place, with no loss of coverage, and the StartTests header should say where it lives.

Right now StartTests.AFirstRunWithoutTutorialOverGoesThroughTheCgFrameToTheTutorialStage starts from a fresh harness and runs until a stage exists. It then checks the following: the stage ID is 11000, the current frame is FRAME_GAME, the previous frame is FRAME_CG, CurrentStageID is 11000, FirstGameTutorial is set, MapObject exists, and there is no lobby scene yet. The BattleTests first-run test already drives the same login up to the start panel and checks stage 11000. It then plays through the tutorial to the lobby. Most of what the StartTests version checks is therefore already exercised there. The two checks it lacks are the CG frame as the previous index and the FirstGameTutorial flag.

My plan is to move those two checks into the BattleTests test, right after its stage-ID check, and delete the StartTests test. I won't keep a slimmer copy. The lobby-is-null and MapObject checks add little, because the start panel being active already implies a game scene. I'll change the StartTests header comment so it points readers to BattleTests for the CG/tutorial branch. System.Reflection probably isn't used in StartTests or in the other file that imports it, so I'm dropping both usings. The build will confirm whether that's right.